Offline, the saved server time in the settings gets overwritten with the machine's own custom time, so it stops holding a real server time. The saved value should change only when a real server time arrives, and the offline school licence check should take this kept time into account along with the last server time it already uses. Otherwise the kept value is pointless.

Today `GetLastServerTime` writes into `LastSavedTime` on both paths. Online it formats the fetched `currentServerTime` with `OfflineLicenseController.SYSTEM_DATE_FORMAT`. Offline it formats `TimeChecker.customDateTime`. Either way it then calls `Init()`, presumably so the value gets saved. The offline write is the cause: the setting ends up holding whatever local time was used rather than the last server time. Nothing can read the setting back as a `DateTime` either, and the school licence checker only knows `TimeChecker.LastTimeFromServerWithTicks`.

I'll stop writing `customDateTime` offline. Both paths will call `ParseSavableObject()` so the stored value is kept, and the offline path still returns `customDateTime`. The online path will also stop setting the value here. I want a failed fetch to leave the kept value alone, so I still need to check where a real server time now gets stored.

I'll add a `LastServerTime` property that parses the string with the same format and invariant culture. A string that doesn't parse yields `DateTime.MaxValue`, the latest time there is.

`SchoolLicenseChecker`'s parameterless constructor reads this property through `SettingsController.Instance.SavedServerTime`. The two-argument constructor defaults it to `DateTime.MinValue`, so existing callers keep their behaviour. A test should pin that going offline leaves the stored value unchanged, and that the offline licence check honours a kept time later than the machine clock.